The wizard base form in CALDARIO.Common keeps its "Next >" button in a protected field called `_extButton`. That name looks like a typo for "next" and misleads anyone who reads or extends the wizard, because it suggests an "extra" or "extension" button. Derived wizards in other namespaces, such as the one in CALDARIO.LifeCheck, also use the field. The goal is for the protected member to be named after the Next button it holds, in the base form and in every subclass that refers to it. Button behaviour, layout and enable/visibility logic stay exactly as they are.

Today the base wizard form builds five controls in its constructor: back, next, cancel, finish and a separator. The Next button is stored in `_extButton`. Its Click handler calls `Next()`, it is added to `Controls` along with the others, and the method that applies the `WizardButton` flags hides it when Finish is active and enables it when the `WizardButton.Next` bit is set. All of that is correct. The only problem is the identifier, which reads as "ext" rather than "next", even though every other button field is named for its role.

The fix is a plain rename to `_nextButton` at every use in the base class. Those uses are the declaration, the initializer, the Click wiring, the `Controls.AddRange` array and the two assignments in the button-state method. Because the field is `protected`, subclasses can see it. That makes the rename a breaking change for derived forms, so I can't limit it to this file. I could instead add a `_nextButton` alias or a property and leave `_extButton` in place for compatibility. But that keeps the confusing name around and gives two handles to one control, and the derived forms belong to this solution anyway. A clean rename is better.

Among the other changes, the LifeCheck wizard's designer-style layout block sets `_extButton.Location` and names the button in its section comment. Both need to become `_nextButton`. I also need to search the whole solution for any other `_extButton` references, in code-behind, designer files or reflection by string name, because anything missed either fails to compile or, for string lookups, fails quietly at runtime. The button's text, location, size, anchor and shared position with `_finishButton` all stay the same.

There is no new behaviour to test. A clean build is the main check. A light regression test can still pin down the key behaviour. It should confirm that setting the buttons with Finish hides Next and shows Finish, that setting them without Finish shows Next with its enabled state following the Next flag, and that clicking Next still advances the page.